The start screen has no way to show the developer message. Players who have not yet seen it should get the message covering the whole screen. Tapping it should dismiss it, and it should never come back after that. Players should then continue to the normal start page.

Right now StartScreen's OnGUI draws the logo and menu and then resets the GUI matrix. Nothing in it looks at the developer-message state that DataStore keeps through GetCurrentDevMessageSeen and SetCurrentDevMessageSeen. I want a full-screen overlay drawn last, just before ResetGUIMatrix, so it sits on top of everything. Its alpha comes from mDevMessageFade, and it only draws while that value is above zero. While the message is fully interactive, the "devmessage" texture is a borderless GUI.Button using the existing mgs style. A tap sets mPlayIt, marks the message seen, and calls MainScript.SetPage("/start", true, false). Once mPlayIt is set, the same texture is drawn with DrawTexture instead. That keeps it fading out without catching a second tap.

Elsewhere, mDevMessageFade has to start at 1 when the flag is unset and then decay after the tap. It probably also needs to gate the menu buttons underneath. That still needs a look. A test should start the game with devMessageSeen false and check that "devmessage" shows. It should tap it, check the flag persists, and check that a restart no longer shows it.